PlayerManager still builds on the old object-type scheme. It passes a single object type to its base constructor and imports namespaces that the reworked codebase no longer uses the same way. It needs to declare its capabilities through the interface flags that other objects now use, so it compiles and is recognised as followable.

Right now the PlayerManager constructor calls base with Defines.ObjectType.POSSESSION, which is a type tag and not a set of capabilities. Elsewhere, objects like Turret, PalmReader and PalmScanner now hand the base constructor Interface flags. Code such as the sticky bomb checks membership with bitmasks like Interface.FOLLOWABLE, so PlayerManager should declare what it is the same way. I judge that the player manager only needs to be followable, so I pass Interface.FOLLOWABLE alone. It is probably worth a check that no caller expects it to be hurtable or a bomb target.

Lighting has turned into a class and is no longer a namespace, so the using directive becomes using static Monster.Scene.Lighting, as it does in the sibling files. The Monster.Engine.Geom import and the static Constants import look unused here, so I drop them and let the compiler confirm it. A test should create a PlayerManager and check that its interfaces include FOLLOWABLE.